When the cart list has no rows, its empty-state hint looks cramped against the sides of the control. The hint should have more room at the sides, still be centered and wrap within the control, and show any ampersand in the translated text as a literal character.

At present the empty branch of the paint handler in CartList sends the localized EmptyHint through the T.Text1 helper. It uses a rectangle inset by T.P(16) on the left and Width - T.P(32) wide, with vertical centering, horizontal centering and word break. The inset is too small for comfortable reading. I also can't be sure how Text1 treats an ampersand, so I'd rather control the flags directly.

I'll draw the hint with TextRenderer.DrawText, using the same T.F(14f) font and T.Muted colour and the same three flags, plus NoPrefix so "&" stays literal. The side padding grows to T.P(24), and the width becomes Width - T.P(48) so it stays symmetric. On a very narrow control that width could go to zero or below, so it's worth checking. A screenshot check of the empty cart should confirm the hint is centered, wraps inside the wider margins, and shows an ampersand as typed.